The comments on the panels' Refresh-button properties (mqx, mrr, mrc) explain the buttons by where they sit in the declaration order. They also cross-reference designer field names. That makes them hard to read and easy to break. They should just say which panel or box each button belongs to.

Today the comment above mqx, mrr and mrc says that LoadLabel gives the panels' Refresh buttons one caption. It then identifies each button by its declaration position: mqx comes right after the serial lines' panel (mqw), mrr right after the stock lines' panel (mrq), and mrc is the small button beside the number box (cbDueDays). The getters already name the backing controls (btNextSerial, btRefreshAc, cbDueDays), so the parenthesised cbDueDays only repeats the code. If the declarations are ever reordered, the comment goes stale. The same tidy-up is happening in the sibling form files, where comments drop their references to other forms and to internal names.

I'll keep the facts a reader needs: the shared caption from LoadLabel, which panel each button sits on, and that mrc has no caption but a tool tip. The getters stay exactly as they are. Only the comment text changes, so there is no behaviour to test. Building and checking that the form still loads is enough.